The German soldier script still uses older type names and unsigned literals where the rest of the code now uses other names and plain ints. That covers the visibility-flag bit calls and the watcher's public-state type. The soldier script should match what GetFlagsVisibilidad and CVigilador.GetEstadoPublico now expose, so it builds alongside the other units and keeps its current behaviour.

In CAlemanScript, the invisibility script command clears visibility bits 0 and 10 when the soldier goes invisible and sets only bit 0 when it becomes visible again. It passes these bits as unsigned literals (0u, 10u). The look-around routine stores GetEstadoPublico's result as CVigilador.TEstadoVigilador and compares it with that type's default. Other units, such as CBicho's IsSet(8) calls, are moving to int bit indices and renamed types. So this file probably no longer matches the flags API or the type GetEstadoPublico returns, and it needs the same update. Adding casts would only hide the mismatch, so I'll use the declared types directly.

The bit numbers themselves stay the same. The one thing to check is that default(CVigilador.TEstadoPublico) is the same idle state the old default meant. If it is, "any non-default state ends the look-around and calls VuelveAlScriptSiHay" keeps working as before. A test should pin down that invisibility clears bits 0 and 10, that visibility sets only bit 0, and that the look-around ends exactly when the watcher leaves its default public state.